The generic dropdown component is still written against an older button API: it sets a caption, an onClick handler and a single icon, instead of the label, press handler and icon slots its button base class offers today. It should show its selected text in the button's label and open the option picker on press. When it has an icon, it should show a caret arrow on the left with fixed size and spacing, and never an icon on the right. Separately, when the user starts scrolling, the native focus (for example an open keyboard) stays put; scrolling should clear it.

Today Dropdown<T> writes `caption` when an option is chosen and when `selectedValue` is set with nothing selected, and it nulls `caption` for read-only. It assigns `onClick` to open `Native.showOptions`, and sets `icon` to the font-awesome caret or to null in `create`. These members probably come from the `jalrofen.controls2` import rather than from `LabelButtonUIViewEx`. I want the component to use its base class directly, so I drop that import. Text goes into `label.text`, the handler goes on `onPress`, and read-only hides the label instead of blanking it. That is a visible change: the label disappears rather than showing empty text.

For the icon, the base class has `iconLeft` and `iconRight`. With `hasIcon` true I name the left icon "arrow", show it, and give it a `FlexLayout.Child` layout: basis 22, padding 2, margin 5 on all four sides. Otherwise I hide it. I hide `iconRight` in both cases, so a caret never sits on the right. Since the icon is now chosen by the name "arrow" rather than a font glyph, I need to check that this name really resolves to a caret.

The `onScroll` handler already exists and clears native focus, but nothing wires it up. I subscribe it to `scroller.onDoingBeginInteraction` in `wireEvents` and unsubscribe in `unwireEvents`, so the component does not leak or fire twice after rewiring. `scroller` probably comes from the base class, and that still needs a look, along with whether it can be null at wire time. The call itself becomes `native().clearNativeFocus()`, in line with the instance accessor. Tests should cover: selecting an option updates the label, press opens the picker, read-only hides the label, the icon toggles with `hasIcon`, and focus clears exactly once per scroll after repeated wire/unwire.